The item-change vocabulary between list models and list views is inconsistent. Adapters raise ItemChangeType values like Localize, Update, ItemAdded and ItemChanged that the list view's switch never handles. As a result, label edits and position refreshes don't reliably redraw. The adapters should raise the change kinds and attribute flags the view actually dispatches on, so label changes and resets show up.

Today this adapter raises ItemChangeType.Localize from the position-change handler, whether or not position is above -1. The label setter commits the value and then raises ItemChangeType.Update with ListViewItemAttributeChangeType.Label. The list view's HandleListViewModel_ItemsChanged switches on a different set of names, while the attribute checks in its update routine test Image, Checked, Label and SubItem. Events from this adapter probably fall into the default branch, so the row label or the whole list is not refreshed as intended. The naming has drifted across files, and the enums are being settled on ItemsModified, ItemsAdded, ItemsRemoved and ItemsReset, with flags ImageChanged, CheckChanged, LabelChanged and FieldsChanged.

I will map Localize to ItemsReset, because the view answers that with a full UpdateListView. I will map the label update to ItemsModified with LabelChanged, so only the label is redrawn. Adding another alias for the old names is an option, but it would keep the mismatch alive. Every adapter and the view have to move to the same names together. A test should raise a label change and check that the view updates just that row's label. It should also check that a position change, including position -1 with an empty index list, triggers a full refresh.